In the energy pickup routine, the local counter `energyCount` does not count energy items. It counts how many items have been collected this frame and are waiting for deletion, whether a player or a creature took them. That counter indexes `deleteEnergies` and later drives the removal loop. A reader can easily take it for the size of `energyList`, which is checked just above. The counter needs a name that says what it counts, and the routine's behaviour must stay the same. The same tidying of vague local names is going on across the codebase.

The method returns early when `energyList.Count <= 0`. It then allocates `deleteEnergies` with the same length as `energyList` and walks the list. Each time an item is consumed, the code stores it at `deleteEnergies[energyCount]` and increments `energyCount`. An item is consumed when a health kit resets a player's HP to 4, when a battery goes to the teleporter, when a player accepts the energy through `GetEnergy(energy.BulletNum)`, when energy is converted on the Alpha through Delta difficulty modes, or when a creature takes it through `GetEnergy(energy.Bounds)`. After the loop, if `energyCount > 0`, the code removes the items in the first `energyCount` slots of `deleteEnergies` from the game components and from `energyList`.

The confusion comes from `energyList.Count` sitting right next to a local called `energyCount`. The two sound like one quantity but mean different things. I am renaming the local to `deleteEnergyCount` so it reads as the number of filled slots in `deleteEnergies`. I considered dropping the array and counter for a `List<Energy>`, or removing items inside the loop. Removing inside the foreach would modify `energyList` while it is being enumerated, and that is exactly why the deferred array exists. Swapping in a list would also change allocation behaviour. Neither belongs in a naming cleanup, so the structure stays as it is.

Every write site has to change together: the health kit, battery, normal pickup, conversion and creature branches. The `> 0` guard and the removal loop bound change as well. Missing any one of them breaks the build, because the old name would no longer exist. That is the main protection against a partial rename. `isTakenByPlayer` and the array's size keep their current meaning. The other local renames happening alongside this one, such as `p`/`os` to `spawnCell`/`cellKind` and `m` to `monster`, are independent.

There are no new edge cases, since the logic is unchanged. A test for this area should check that, within one update, collected items leave both `energyList` and the game components, and that uncollected items stay. It should include a frame where both a player and a creature pick up energy, and a frame where nothing is picked up.